The page tests cannot exercise file uploads. Our test page client only posts forms as URL-encoded name/value pairs, so a page with a file input, such as the cost entry on a project job where a receipt can be attached, can only be tested without the file. That leaves the attachment path untested: we cannot check that saving an expense with an uploaded file creates its note or attachment. I want tests to be able to send a small text file along with a form post, using the same field-name matching as other values, while all other requests behave as they do today.

Today `PageClient.Post` gathers the rendered fields, adds the button and the given name/value pairs, and sends them through `Send(form)`. `Send` always sets `request.ContentType` to application/x-www-form-urlencoded. A file input has no way in. Even if I put a value under its name, ASP.NET would not see a posted file, because that needs multipart/form-data. The expense test needs to post the cost form with a file in "UploadFile" and then assert that an annotation with that file name exists on the new expense.

I don't want to change `Post`'s signature. Its `params string[] values` of name/value pairs makes an extra file argument awkward, and tests already chain calls. So I'll add a chainable `Attach(name, fileName, content)` that stores the file for the next Post only. Post clears it once it has built the body, so a following Post, like the extra `btnCost` in the test, goes back to URL-encoded. I'm also not switching to WebClient or HttpClient for uploads. `Send` already handles the request setup, including `AllowAutoRedirect = false`, and both encodings should share that path. So `Send` takes the content type as a parameter, and `Get` passes null for both. When a file is attached, Post builds the multipart body by hand with a fixed boundary, "qproject". Each field becomes a form-data part. The file part gets a filename and Content-Type text/plain, and the closing boundary follows. The file's field name goes through the same `Name(...)` end-of-name lookup, so "UploadFile" resolves to the full control name.

The limits are acceptable for tests. Field values are not escaped in the multipart parts, and a value containing the boundary text would break the body. Only text content is supported, encoded as UTF-8 like the rest. The test should pin down that the expense saves as before and that exactly one annotation carries "ticket.txt" as its filename.